The survival start no longer builds the decontamination area and chamber in Storage2. They now sit in the canyon, ahead of the spawn point, and Storage2 keeps only the particle leak. The med unit in the main quarters has also moved further to the player's left, beyond the cargo transport's way. The survival tests still look for these things where they used to be, so they can no longer find or reach them. The tests should follow the new layout so they keep checking that decontamination sprays once, that the chamber shuts the player in, and that the med unit's scan runs.

Both decontamination tests start with GameRun.Begin(SurvivalObjects.Storage) and look up DecontaminationArea1 or DecontaminationChamber1 by name. The spray-once test also puts the player back at SurvivalObjects.Spawn(SurvivalObjects.Storage) before stepping into the area a second time. BuildOutdoors now places both objects in the canyon, and Storage2 keeps only the leak, so in Storage these lookups would come back empty and the tests would fail before checking anything. Those level references have to become SurvivalObjects.Outdoors. That includes the spawn the player is returned to, because a Storage spawn there would carry him to another level's coordinates. The class's header comment should say the same: decontamination belongs to the canyon, and Storage2 has the leak.

The med unit test turns the player with PlayerTests.Face(-21f) and then picks the first item at MedUnitTerminal1. BuildQuarters now builds the unit at Around(c, -29f, 5f), so the facing has to become -29f. I'm keeping the angle as a literal that matches the builder's angle rather than working it out from the terminal's position. That keeps it in step with how the other facility tests aim, though both numbers have to change together in future. The unit is now 5 m out, not 4 m, and I still need to check that ChooseFirstItem reaches the terminal at that distance.

The canyon's spawn has the earthquake trigger behind it and geysers nearby, so I need to make sure that returning the player to spawn with Stand(..., 0f) doesn't set off anything that would get in the way of the second step into the area. The tests should still show three things. The status light goes Invalid and then Active, and it stays Active when the player comes back. The chamber shuts him in. The scanner moves more than 1.9 from its home.